The shared UI control library used by the EtherCAT configuration and startup views now exposes its controls and dialogs under the VELRETOR prefix, replacing the old NCT-prefixed types. That covers buttons, labels, the message box together with its button, icon and default-button enums, the dialog result, and the form panel base. This view still declares its fields and calls its message boxes against the NCT-prefixed names, so it no longer lines up with the library. It needs to build against the renamed types. The dialogs, their buttons and the flow after each answer must stay exactly as they are now.

This configuration view keeps a block of private control fields: several buttons, including nctButton_AddToStartup, nctButton_Export, nctButton_Import, nctButton_SaveConfig and nctButton_Identify, plus labels such as nctLabel1, nctLabel2 and nctLabel_FilteredList. All of them are typed as NCTButton and NCTLabel. The parameter-writing path uses NCTMessageBox.Show to report error codes 0xC06F, 0xC070, 0xC0A6, 0xC001 and 0xC094. Twice it asks a yes/no question and switches on the answer as an NCTDialogResult. On No or Abort it returns false. On Yes it breaks and goes on, and any other value returns true.

The control library these types come from now uses the VELRETOR prefix. Sibling views in the same area are moving at the same time: the startup view's parentForm and SetParentForm switch to VELRETORFormPanelBase, and another configuration view switches its dResultInitCmd fields to VELRETORDialogResult. If this file keeps the old names, it will probably stop compiling once the old types are gone. So the need is a like-for-like rename of the type names. Nothing in the behaviour should change.

I am renaming only the type identifiers. The field names keep their nct prefix, so nctButton1 becomes a VELRETORButton but is still called nctButton1. Renaming the fields would also mean touching the designer-generated InitializeComponent code and every event hookup. That is more churn and more risk of breaking the designer for no functional gain. I also thought about a using alias that maps the old names to the new ones. I rejected it because it hides the dependency, and the neighbouring files do a straight rename, so this file should match them.

The enum members have to map one to one. NCTMessageBoxButtons.OK becomes VELRETORMessageBoxButtons.OK, and YesNo becomes YesNo. The icons Error, Question and Warning, DefaultButton.Button1, and the results No, Abort and Yes map the same way. I need to confirm the new enums expose exactly these members. The sibling view also uses YesNoToAll and NoToAll, so those must exist too. The switch bodies must stay as they are. The two question dialogs should still return false on No or Abort and continue on Yes. The startup-ask branch should still clear SettingFlag with the same mask. The catch block uses the short Show overload with just an owner and a message. I need to check that VELRETORMessageBox has that overload as well. The startup view uses a single-argument Show, so the rename relies on that overload too.

The other fields in the block are standard WinForms or other library types and stay untouched. That includes DataListView, ProgressBar, CheckBox, ComboBox, CalraDor.FileDialogSaveNew and FileDialogOpenNew. I still need to look for anything that names the old types indirectly. The designer file for this view probably instantiates new NCTButton(), and that needs the same rename. Resource or serialization files may refer to the type names, and casts or is-checks elsewhere in the view may use them too. A project-wide search for NCTButton, NCTLabel, NCTMessageBox, NCTDialogResult and NCTFormPanelBase should come back empty when I am done.

For verification, the main check is that the solution builds with no remaining NCT-type references. A test should pin down that the dialog outcomes still drive the same control flow. Answering No or Abort to the write-protected prompt must make the write return false, and Yes must carry on. The error boxes must still show the same resource text and error codes, with the OK button and the error icon. I would also open the view in the designer to confirm it still loads.